Calling AddSessionLock with replaceExisting on a lesson wipes every lock this session holds on that lesson, not just the kind being taken. If a session holds two different lock types on one lesson, re-taking one silently drops the other. Replacing should only retake the lock of the requested type and leave the session's other locks untouched.

Right now AddSessionLock, when replaceExisting is true, runs a DELETE on locks filtered only by lesson_id and session_id. Any other lock type the session holds on that lesson is removed along with it. The else branch already narrows by lock_type: it counts the session's locks of the same type and returns early if one exists. So the two paths disagree about what "existing" means. The doc comment even describes the broad delete ("the session's other locks on it go first"), but that behaviour is what breaks callers holding several lock kinds. I'll add the lock_type = @type filter to the DELETE so it matches the COUNT query, and rewrite the summary to say that a same-kind lock is replaced or kept.

I'm choosing not to keep the broad delete behind another flag. The scoped behaviour is the one callers probably expect. Locks held by other sessions were never touched and still aren't. A test should take two different lock types on one lesson, re-add one with replaceExisting, and check that HasSessionLock still reports the other.